The player cannot reach the door in the generated test scene from where they start, so interacting with it does nothing. The door should sit close enough that a player can open and close it, letting the door toggle be exercised reliably.

The scene builder creates the door at Origin plus (0, 0, -6). It adds a NetworkObject, a box collider of 1.5 by 2 by 0.2 centred one metre up, and a Door component whose hinge is a child transform. Six metres is probably beyond the interaction reach from the player's starting spot, so an interact input never hits the door. I could raise the interaction range or move the player inside the test instead. But the range is gameplay tuning shared with the real game, and test-only repositioning hides the problem for anyone else using this scene. Moving the door to -4 changes only the layout, which is the actual issue.

I still need to check that the door at -4 does not overlap the player's spawn or a respawn point, and that its two-metre-tall collider does not block the movement the other player tests rely on. The spawners at z 25 are unaffected. A test should host, turn toward the door, and press interact. It should then assert that the door changes state, and that a second press toggles it back.